The message handlers in QuestManager, and in the other managers that listen to the same game events, take their payload as a bare `i`. That name reads like a loop index and gives no hint that it is the amount to add to a counter. Rename the parameter to something that says what it carries, following the project's naming style, with no change in behaviour.

Every counter handler in QuestManager has the same shape. onLamppost, onCrashedCar, onPedestrian, onRadar, onRamp, onDrift, onHangTime, onDistance and onOver180 each take an int called `i` and add it to their private field (_lamppost, _crashedCars, _radares and so on). onHangTime also logs the new _hangtime total. The value is an increment sent with the message, but `i` suggests an index, so someone reading the listener has to trace where the message is sent to learn what it means. I am renaming it to `pAmount`. The `p` prefix marks it as a parameter, matching the underscore prefix on fields, and it keeps the name short. A name tied to each event would need nine different names for the same idea.

The rename is local to each method. The parameter name is not part of the delegate type the listeners are registered with, so AddListener/RemoveListener calls and callers stay as they are. AchievementsManager has its own onDrift with the same issue, and I am renaming it there too. I must keep its comparison exactly as it is, strictly greater than 10000, so the comment about exactly 10000 not unlocking still holds. Other listeners should probably get the same treatment, but each needs a look. No test should change: existing counter and achievement checks should pass untouched.